Callers of Detail_Update pass bare magic numbers. Death types such as 0 and 2 go to Destroy_Detail, and lighting values such as 0.5f are compared against. Readers have to guess what each number means, and changing a value means hunting through many scripts. Give these values readable names kept in one place.

In Saw_Damage, when the saw hits something on layer 8 whose collider material is "Crystal", it calls Destroy_Detail(0). For "Angrybird" it calls Destroy_Detail(2). The numbers only make sense to someone who knows how Destroy_Detail interprets them. The same pattern appears elsewhere: Portal checks Portal_state != 2, and the energy scripts divide and compare Lighted against 0.5f. I'll define named public constants on Detail_Update and reference them from each caller. Keeping them on the class that owns the field or method is better than putting a local copy in every script, which would let the values drift apart.

Each constant must hold exactly the old value. Killed must be 0 and Angrybird must be 2, so that gameplay behaviour doesn't change. Energy_Darker divides by a separate shift constant, not the max-lighted one. Both need to equal 0.5f for the alpha to stay identical, so I should check that. A test should show the crystal and angrybird collisions still producing the same death handling as before.